The institutional content sync is wrong both ways. On a fresh install, whose store holds no dates, it downloads nothing and still reports success. Once any date is stored, it downloads every item on every run, so unchanged content is fetched again and loses its cached images.

The news list also misbehaves. Opening it from Início does not show the news already loaded there, and it can fail when that load did not succeed, for example when Início was opened offline. Its busy indicator never clears.

Sync should fetch only what is missing or changed, and the list should start populated and stop showing as busy.

Today the sync service loops over the server's list of changes and fetches an item whenever `datasDoConteudo.Any()` is true. It never compares an item's name or date against what is stored. An empty store therefore gets nothing, yet the method returns true. Any non-empty store gets everything, and `InsertOrReplaceAsync` probably resets that item's image along the way. I want a per-item rule instead: skip an item only when a stored row has the same `TipoInfo` and the same `DataAlteracao` the server reports. Everything else is fetched. I considered fetching only when the server's date is newer, but an exact match is simpler and also recovers a row whose date was set backwards.

The sync test has to pin that rule from both sides. I'll reset every row to a null `json` with an old `dt_alteracao` and delete the `Ensino` row entirely, so the first sync must fill in both stale rows and a missing one. Then I'll store an image for `BemVindo` and for `Pesquisa`. I'll change `BemVindo` on the fake server and move its `DataAtualizacao` one day forward. After the second sync, `BemVindo` should carry the new title with its image cleared, while `Pesquisa` keeps "AAAA" because it was not downloaded again. The `finally` block must restore both the content and the original date; otherwise later tests see a server date that never matches. Since `Ler` returns a value, those lambdas return true after setting the two fields.

The stricter rule has a knock-on effect on the tests that blank `Informacoes` and `FormasIngresso` to simulate "no content before sync". If they only null the `json`, the row keeps the server's date, and a later sync probably treats it as current and never refills it. Those tests should also zero `dt_alteracao` so the row counts as stale.

On the news side, `MaisNoticiasCommand` on Início runs a `PushAsync` callback that assigns Início's own `FeedNoticias` instead of `vm.FeedNoticias`. It also passes `_noticias` straight to the `ObservableCollection` constructor, which fails when Início's load returned null. The fix is to set the new page's feed, and only when `_noticias` is not null, so the page falls back to its own load. In the list view model, `OnAppearing` sets `IsBusy = true` and nothing clears it. I'll make it busy only while `FeedNoticias` is still null, and clear `IsBusy` once the load finishes, whether or not it returned anything.

The tests need to cover this. The existing Início test should wait until the list's count equals the server's news count, then assert `IsBusy` is false. The list-paging test should assert the same. A new test should open Início with `ConectividadeHost.Conectado` false, answer the alert, restore connectivity, and then check that "Mais notícias" still opens a list matching the server. That test probably needs the framework namespace added at the top for the host types.

Separately, the HTTP base class sets the Authorization header on the shared client's `DefaultRequestHeaders`. Concurrent calls can then send each other's token. Sync and the news load may now overlap more, so I'll build an `HttpRequestMessage` per call with its own header and use `SendAsync`. For the byte-array path, `EnsureSuccessStatusCode` keeps the throw-on-failure behaviour that the retry relies on.